When a third party that is not a customer is saved, its price discounts are still erased and written again, as if every third party could carry customer discounts. Price discounts should only be touched when the third party is saved as a customer (Cliente is "S"). Saving a supplier or another non-customer should leave the discount records alone.

Right now the save routine in Terceros always calls EliminarPorTercero on DescuentosPrecioTercero for the terceroId. It then loops over tercero.DescuentoPrecioTercero, sets each item's TerceroId and calls Agregar. It does this before it looks at tercero.Cliente at all. Discounts by price belong to the customer role, which is handled right below under the "S".Equals(tercero.Cliente) check together with TerceroCliente. So a non-customer save wipes and rewrites discount rows that have nothing to do with it. That could also destroy data if the entity arrives without its discount list filled in.

The simplest fix is to move the delete-and-reinsert block inside the existing customer branch, ahead of the TerceroCliente save. I don't want a separate guard, because the branch already marks where customer data is persisted. One edge case: when a third party stops being a customer, its old discounts now stay in place. I should check whether the customer role removal elsewhere is expected to clean them up. A test through the business layer should save a customer with discounts and check they are stored. It should then save a non-customer and check its discounts are left as they were.